The Spice console connection code still uses action, query and configuration-value names that the shared backend enums probably no longer define, or define under different names. As a result the web portal may not build. Where it does, it asks the backend for settings and runs actions under the wrong keys. The console connection logic needs to use the current backend names for several things: the guest SSO logon, the SSL/TLS and cipher settings, the full-screen and release-cursor key combinations, the USB default, and the host and CA certificate queries. Spice consoles should then connect with the right settings again.

The Spice console manager builds its connection settings from a series of backend calls. When SSO is possible it runs an action to log on to the guest agent. It then reads configuration values through GetConfigurationValue: whether Spice encryption is on, the secure cipher suites, the two secret key combinations (which fall back to "shift+f11" and "shift+f12"), whether USB is enabled, and whether TLS is on for the desktop's cluster compatibility version. When TLS is on, it queries the host certificate subject and the CA certificate subject. Every one of these goes through an enum member: VdcActionType, VdcQueryType or ConfigurationValues.

The problem is that the names in use here (LogonToGuestAgent, SpiceEncryptionEnabled, SpiceSecureCipherSuites, SpiceCtrlShiftFCharList, SpiceCtrlShiftGCharList, SpiceUsbEnabled, SpiceTlsEnabled, GetVdsCertificateSubject, GetCACertificateSubject) probably do not match what the backend enums currently expose. The matching members appear to be VmLogon, SpiceUsesSsl, CipherSuite, SpiceToggleFullScreenKeys, SpiceReleaseCursorKeys, EnableUSBAsDefault, GetVdsCertificateSubjectByVdsId and GetCACertificate. Other consoles in the portal have the same drift. The Spice key-mapping code, the RDP console, the login path and the pinned-VM control all refer to outdated members such as ConsoleFullScreenShortcut, AdminLoginUser and GetVDSByVdsId. I'll align those alongside this file so the whole portal agrees with one set of enums.

I'm renaming the references rather than adding aliases or a translation layer. Aliases would keep two names alive for the same backend key, and a mapping table would hide mismatches instead of letting the compiler catch them. A straight rename keeps every call site pointing at exactly what the backend serves. It doesn't alter any defaults, null checks or parsing around the calls.

One thing stands out. Both the early "encryption enabled" check and the later per-version TLS check now read SpiceUsesSsl; the second still passes the cluster compatibility Version. That seems right if the backend has a single SSL flag for Spice, but I want to confirm the setting is versioned. The code casts the result straight to bool in both places, so the key must return a bool. The same goes for CipherSuite, which is read via ToString(), and for the two key-combination settings, which are cast to string and checked with IsNullOrEmpty. The USB setting also needs a look to confirm that EnableUSBAsDefault carries the meaning the code expects. A default is not obviously the same thing as enabled.

The certificate queries need care too. GetVdsCertificateSubjectByVdsId still takes GetVdsByVdsIdParameters(host.vds_id), which fits its name. GetCACertificate is called with plain VdcQueryParametersBase. I need to confirm that what it returns is what the following code expects, since that code was written for a subject query. That call site also checks returnValue2.Succeeded without first checking returnValue2 for null, unlike its neighbours. I'll keep that in mind while I'm here.

For verification, the first bar is that the portal compiles against the current VdcCommon enums. Beyond that, a test with a stubbed frontend should pin down the requested keys. With SSL on, the manager should request SpiceUsesSsl, then CipherSuite, then the host certificate subject by vds id and the CA certificate. With SSL off, those TLS-dependent steps should be skipped. The key-combination fallbacks should still apply when the backend returns an empty string. The SSO path should issue VmLogon with the desktop's vm_guid and log an error when the result is null or unsuccessful.